Autofit-style width calculation for formula cells in the Excel component is built on font lookups through the styles' font table by index, plus a static pixel-width helper keyed on font name and size. It should use the workbook's own view of each cell format's font and its maximum default-font character width. That keeps the measured width consistent with what the workbook itself reports.

Right now the code gets the default font by indexing `styles.Fonts` with `styles.CellXfs[0].FontId`. It gets the cell's font the same way, through `styles.CellXfs[cell.StyleID].FontId`. The unit width comes from `ExcelWorkbook.GetWidthPixels(name, size)`. That static helper recomputes a width from the font name and size on its own, so it may not match the value the workbook uses for its width unit. The comment already says the default font (style 0) sets the unit. The workbook exposes that unit as `MaxFontWidth`, so I'll read it directly instead of deriving a second estimate.

For the fonts, each cell-format entry already gives its font through `.Font`. Using that removes the manual index lookup and the local `fontId`. The rest stays as it is: the Bold/Italic checks that build the `System.Drawing.FontStyle`, and the `Font` built from name and size. A test should check that a bold or differently sized formula cell gets the same width as before. It should also check that the unit width equals `_worksheet.Workbook.MaxFontWidth`.